When a deal reaches the table while the admin's countdown is still running, a second deal can follow once the countdown ends and restart the hand. Also, when the dealing animation finishes, the player's own cards can be shown for a hand that has already ended or been replaced, or taken from the wrong seat. A hand should start exactly once, and the end of the dealing should only act on the hand that is still being played.

StartHand sets counting to false, but it never stops the DealAfterCountDown coroutine. Deal only checks admin status, hasGameStarted and AdminSeated, not counting, so it can still fire after a hand has started. If that hand has already ended by then, a fresh unwanted deal goes out. I will stop the coroutine by name in StartHand, and I will also have Deal return when counting is false. Either guard alone leaves a gap, for example when the coroutine is already in its final step.

The DistributeCardsFromDealer callback runs later. It reads GameData.isPlaying and GameData.thisPokerPlayerID at that moment, and it checks new_poker_game == game and hasGameStarted only for the admin's turn message. I will capture the seat index as mine when the hand starts. The callback will then return early for every player if the game has changed or is no longer started. It will show this player's cards only when mine >= 0, so a spectator or a player who has stood up never reads from the wrong seat. Tests should send a deal ahead of the countdown and check that only one hand is played. They should also play a whole hand between two players and check that both screens show the same cards and stacks.